Applying an email template only fills in the subject when the subject is nothing but a single name placeholder. A subject like "Welcome aboard, {{first_name}}" should become "Welcome aboard, Bob", and a subject with no placeholder should come through unchanged.

Today the subject path builds one MailMergeField from the entire subject string. It switches on that field's FieldType and sets a FirstName, LastName or FullName substitution before calling EmailTemplateParser.ParseHTMLForField. That works when the subject is exactly "{{first_name}}". Once there is surrounding text, the whole string probably no longer parses as one recognised field, so the placeholder is left as is. Only one placeholder can ever be handled, because there is only a single field object.

Rather than keep that per-subject parse, I'll run the subject through ParseHTMLForField once for each of the fields in the fields array, indexes 0 to 2. Those are probably the same name fields already resolved for the recipient and used on the body. Chaining them handles mixed text and several placeholders, and it leaves plain text untouched. The test should cover three things: a prefixed placeholder in the subject, the body still reading "Dear Bob Stone", and a second template whose subject has no placeholder ("Service summary") coming out exactly as written.